The plate map view refreshes when a reference item is removed from a map's reference item manager, but adding one leaves the view stale until something else triggers a redraw. New reference items should appear right away, just as removals do.

Right now the reference item manager exposes ItemRemoved and ItemVisualizationChanged. The add method checks the item for null, stores it in _items and hooks VisualizationChanged, but it raises nothing. The plate map window code subscribes ReferenceItemManager_Changed only to ItemRemoved, so an addition is invisible to it. One option is to reuse ItemVisualizationChanged, but that event means a visualization change on an existing item, not a change to the collection. So I'm adding a separate ItemAdded event that carries the same ReferenceItemArgs as ItemRemoved. It fires after the item is stored and hooked up, so handlers see a consistent state.

In the window code, when the map is replaced, I'll unsubscribe ItemAdded from the old map's manager and subscribe it on the new one, next to ItemRemoved. That way a swapped-out map can't keep calling into the view. Other listeners may also care about additions and still need a look. A test should check that adding an item raises ItemAdded exactly once with that item, after the item is in the collection. It should also check that a replaced map no longer notifies the view.